When punches are imported, any punch whose time falls after midnight on the day after the processed day is not recognised as already stored. Re-running the import then inserts duplicate rows instead of updating them. The existing-punch lookup needs to cover the whole of the day before, the processed day, and the whole of the day after.

Right now sql_check filters with CHECKTIME BETWEEN CONVERT(DATE, dayStart-1) AND CONVERT(DATE, dayStart+1). CONVERT to DATE gives midnight, so the upper bound is 00:00 of the day after. Every punch later that day is left out. The comment already says Find only sees what this query loads, so a punch outside the window gets a duplicate insert. That is the bug for the following day's punches. The lower bound is fine: it starts at midnight of the day before, which covers that whole day.

I prefer a half-open range to casting CHECKTIME or tacking on 23:59:59. The filter becomes CHECKTIME >= CONVERT(DATE, dayStart-1) AND CHECKTIME < CONVERT(DATE, dayStart+2). That keeps the column bare, so an index on it can probably still be used, and it doesn't lose sub-second times near midnight. A punch at exactly 00:00 of dayStart+2 now falls outside, which is correct. The checktype <> 0 exclusion stays, and I'll fix the comment to match. A test should insert punches late on dayStart+1 and at 00:00 of dayStart+2, then check that the first is updated and not duplicated, and the second is not loaded.